The item images control no longer builds against the data layer the application now uses. It still depends on the old self-servicing image and mapping classes, the old image helper, and the old startup configuration, and none of these remain. As a result, images cannot be shown, previewed or saved for stock items or item variations. The control should again load, display and save image mappings for both item kinds on the current data layer. Image order must keep deciding which image is primary, as it does today.

Today the control works entirely through the old self-servicing model. It saves mappings by filling an ImageStockItemCollection or ImageItemVariationCollection and calling SaveMulti. It loads old rows with GetMulti and removes them with DeleteMulti. Thumbnails are tagged with tblImageData or ImageEntity objects. Files are opened through ImageUtils.OpenImage, and thumbnail sizes and the image folder come from Startup.Instance.Config. Each mapping carries an IsPrimary flag, set only on the first bound thumbnail in list order. The current layer is adapter based: it has ApImagesEntity, StockItemImagesMappingEntity and ItemVariationImagesMappingEntity, and all fetches, saves and deletes go through a DataAccessAdapter. That is why the control breaks.

I could add a thin wrapper that copies the old collection API, but the rest of the tree already calls the adapter directly. So I'll do the same here. Each database touch gets its own short-lived DataAccessAdapter: FetchEntityCollection with a RelationPredicateBucket, DeleteEntitiesDirectly with the item id filter, and SaveEntityCollection for the new mappings. For stock items, the image load joins through StockItemImagesMappingEntity.Relations.ApImagesEntityUsingApImageDBID and filters on StockItemDBID. Where the entity's DataObject was saved with entity.Save(), I'll use adapter.SaveEntity(entity, true).

The new mapping entities have no primary flag. The first mapping saved, in list order, is the primary image, and I'll say so in a comment. The ordered reload in item mode then has to sort by StockItemImagesMappingFields.ID ascending, so mapping order comes back in save order. The check that matches image data against a mapping moves from AppImageId/ImageID to Id/ApImageDBID.

The variation typed view takes no parameters in this layer, so the old appItemID, Width, Height and ThumbnailTypeId parameters go away. I'll fetch the variation's mappings first and collect their ImageDBID values. Then I fetch the view with a range predicate on ApImageId. The edge case is a variation with no mappings: the range predicate must not be built from an empty list. So the view is fetched only when ids exist. Otherwise Rows.Count stays zero and _ImagesCount becomes 0.

Other renames follow from the new types. Image metadata exposes Path, RelPath, Id, Size and FileSize instead of File, AppImageId, the width and height fields and FileExtension. ApImagesEntity is built from those and has no ColorDepth, IsParentDeleted, LastImportedDate or TypeExtension. Files open with Image.FromFile, and thumbnail paths are combined with the image folder from RelativePath. The folder, thumbnail size, directory-entry count and the same-ratio resize no longer come from Startup or ImageUtils. I'll keep them in a separate part of the class, which is why ItemImages becomes partial. They probably read from app settings, as the payment methods control now does for GENERAL_EMAIL_ADDRESS. GetSelectedImageDBIDs switches to ApImageId on the view row.

AddImages currently calls images.ReDim() before the mode check. The collection in this layer probably has no such call, so it goes. I still need to check whether any caller relied on the collection being reset when the mode is None. The save fallback that rewrites the image file also needs a look once the relative path is in use.

A test should save a reordered thumbnail list and confirm that the stored mappings, read back by ID ascending, follow that order. It should also confirm that old mappings for the item are gone. For a variation with no mappings, loading should leave the control at zero images without error. The image ids returned by GetSelectedImageDBIDs should match the saved ApImageId values.